FrmSwitchConvert no longer builds against the switch schema. Its switch field names have changed: the description column is now Description, the GUID column is GUID, and the type column is Switch_Type. The form still fills its dropdown and looks up the chosen switch under the old names. It needs to fill the list and resolve the picked switch's GUID and type under the current names, so the switch-convert dialog works again.

Right now the form fills cbxSwitchList from the description column of each row of the switch DataTable. After a pick, it selects the matching row by description, doubling single quotes for the filter. From that row it reads the GUID into m_NewSwitchGuid and the type into m_NewSwitchType, cast to Unique.DTO.Table.Switch.SwitchType. All three lookups go through Schema.Switch.Fields members (SwitchDescription, SwitchGuid, SwitchTypeId) that now go by Description, GUID and Switch_Type. The Switch class is moving to the same names, so this is the same rename carried into the form.

The fix is to swap the enum members and leave the logic alone. The rest of the behaviour, the quote escaping and the "first match wins" choice on duplicate descriptions, stays as the comment describes. I should still check that the DataTable passed in really uses these column names, because a mismatch only fails at run time, either in Select or in the row indexer. A test here would confirm that a chosen description resolves to the right GUID and switch type.